Loading a saved contact CSV into the grid goes wrong. Every line ends in a trailing comma, so "Reg_No,Name_,Phone," yields four values for a grid that has three columns. Each line, including the header, should fill exactly the three columns.

Right now the loader reads every line of the CSV from the d: drive. The file name comes from txtName.Text. Each line goes straight into DG.Rows.Add via line.Split(","c). The files end each line with a comma, so the split yields an extra empty fourth element. The grid only has the three columns added just above. The header line is loaded as a data row too, so it has the same problem. I want each line to map exactly onto those three columns.

I could add a fourth column or drop the last element after splitting. Trimming the trailing commas with TrimEnd(","c) before the split is simpler and needs no column changes. One edge case: TrimEnd strips every trailing comma, not just one. So a row whose last fields are empty comes out shorter, and the grid should leave those trailing cells blank. A line that is nothing but commas becomes a single empty value. I also update the comment to describe the trimming. A test should load the header line and a normal data line and check that each fills three cells with no leftover empty value.